When an eRecording package moves from one queue (workflow task) to another, the workflow task currently shown in the main window does not refresh, so users see stale package lists. The view should refresh whenever the package left or entered the shown queue.

The window already lists workflow tasks in tvwWorkflowTasks, and a task node's Tag holds a DocumentWorkflowState. LoadWorkflow fills the grid for one task. Nothing reacts when an eRecording notification says a package changed queues, so the grid stays stale until the user clicks elsewhere. The notification probably arrives on a background thread, so the handler has to marshal itself onto the UI thread with InvokeRequired/Invoke before touching controls.

I only reload when the shown task's TaskId equals the package's CurrentQueueId or PreviousQueueId. Covering both means the package vanishes from the queue it left and appears in the one it entered. Reloading every time would be simpler but wasteful and would disrupt other views. Edge cases: no selected node, a node whose Tag is not a workflow state, or a notification with no package. Each of these returns without doing anything. The notification module still needs a look, to confirm it calls this sub. A test should show that a move into or out of the shown queue reloads it, and that an unrelated move does not.